The cabinet site address is hard-coded in several places in the desktop client, including the wizard's "Открыть кабинет" button that opens the settings page. The client should use one configurable cabinet address, so a staging or self-hosted cabinet can be targeted without rebuilding.

The wizard's cloud section has an "Открыть кабинет" pill button. Its click handler passes a fixed literal URL ending in "/settings" to Program.OpenUrlExternal. Other places used to have the same fixed literal but now read _app.CabinetUrl: CabinetView's landing, logout, register and login fallback navigations, and its IsPortal host check. If the cabinet moves to a different host, or someone points the client at a test server, this button still opens the old site. I'll build the link from _app.CabinetUrl plus "/settings", the same way CabinetView builds its links, so everything reads one source.

Concatenating the path assumes CabinetUrl has no trailing slash. That matches how the other call sites append "/register" and "/logout?to=landing". Where CabinetUrl is defined and how it is filled, and whether WizardForm already holds _app, still needs a look. A test should confirm the button opens the configured address with "/settings" appended.